The loading screen code in UILoading is hard to read because of poor naming. The tap guard flag is misspelled as "taped". The current match level sits in a one-letter local, "m". The opponent array for the current match is called "all", which says nothing about what it holds. Please give these clear, correctly spelled names so the tap guard, the level title and the racer list are easy to follow. Behaviour must stay exactly the same. This belongs with similar naming cleanups going on in the garage, level item and local storage code.

In UILoading, OnTap uses a private bool named "taped" to keep a second tap from starting the race twice. The tap only goes through when loading is complete and the loaded level is not the garage scene. The method that prepares the loading screen clears the flag along with loadingComplete. It then reads the current match level into "m" and uses it only for levelTxt.text. It reads XGlobal.instance.curCfgMatch.racers into "all". From that array it takes the racer count, looks up each racer's car config by carIndex, and writes a freshly generated random name back into each entry before showing it.

Nothing here is broken. The need is readability. "taped" reads like a typo. "m" and "all" hide what they hold. I will rename them to "tapped", "matchLevel" and "racers". I considered going further, such as moving the flag reset or restructuring the racer loop. I'm holding back on that because this is a pure rename pass, like the ones in the other files. Mixing in behaviour changes would make it harder to check.

All three names are private or local, so no other class should depend on them. A quick search to confirm "taped" is not referenced elsewhere is still worth doing. The comment in OnTap names the flag, so it needs the new spelling too. The comment about opponents getting a new random name on every load stays as it is, since the behaviour does not change. Every use of each name must move together: the declaration, the check and assignment in OnTap, the reset, the name read for the level title, the null check on the racer array, the Length read, and the indexed carIndex and name accesses. One missed use would not compile, so the compiler catches any gap.

No new test is really needed, but a check should confirm that nothing changed. A second tap after loading must still be ignored, and taps in the garage scene must still do nothing. The level title must still show the match level's name. Each shown opponent must still get its car name and a newly generated name, and that name must still be saved back into the match config.